The EB098 report button, and the other report buttons in this project, still refer to namespaces from the old product naming: GalmelioDal, GalmelioMais, GalmelioServices, GalmelioProfissionalDAL2, LandaRia.Relatorios.Crystal and galnevex. The shared libraries now use the Inovar, InovarAlunos and i9 names. The report code has to be brought in line with those names so it compiles and resolves types against the current libraries. Report behaviour should stay exactly as it is.

Today this file imports GalmelioDal, GalmelioDal.DALIDENT, several GalmelioMais.Core and GalmelioMais.Reporting namespaces, GalmelioProfissionalDAL2.Model, GalmelioServices and GalmelioServices.EnsinoBasico, plus LandaRia.Relatorios.Crystal. Inside the EB098 build it also creates New GalmelioServices.GLOBAL_.UtilService with a fully qualified name. The libraries now publish these types under InovarDal, InovarMais, InovarProfissionalDAL2, InovarServices and InovarAlunos.Relatorios.Crystal. The old names therefore need to follow. The rename is mechanical: each Galmelio prefix maps to Inovar with the rest of the path unchanged, and LandaRia.Relatorios.Crystal maps to InovarAlunos.Relatorios.Crystal. I could add project-level import aliases instead and leave the source alone, but that would keep the stale names in every file and hide where types really come from. Renaming in place is clearer.

The easy miss is the fully qualified name inside a method body, not the imports. The UtilService construction here is one of those, and the sibling report buttons (EB056d, P084b, P068) have the same pattern with Matricula, EB056, EscolaService and the profissional DAL services. All of them need the same sweep, including the lowercase galnevex to i9 namespace for AtividadesExtra. Nothing should change in logic, arguments or report IDs; "EB098" and the date range construction stay the same. A build of the project, plus generating EB098 once and comparing the output, should confirm that every type resolves and the output matches.